When sensor settings are written to the device from the test tool, the numeric fields are converted badly. Decimal values like the tCJ temperature and the settings on the 0x01B5 register are truncated instead of rounded, so a float that lands just below a whole number of tenths writes one step too low. Negative values are not turned into their signed 16-bit form, so they arrive wrong, and they do not match what Ans_disp shows when it reads them back. The same problems affect the range ends, coefficients and the te5/te6 values for the U/I sensor types. Written values should round-trip exactly.

Right now each field is parsed as a float with en-US culture and then cast straight to ushort: tCJ and the value written to 0x01B5 as ft * 10, the range ends from te1 and te3 as ft * 100, the coefficients te2 and te4 as whole numbers, and te5 and te6 as ft * 10. A float to ushort cast truncates toward zero. The existing comment already says it: the fraction is dropped and a negative value does not fit. The comment claims 25.3 becomes 253, but 25.3f times 10 can come out as 252.99998, which truncates to 252. Multiplying by 100 for the range ends makes this more likely.

The fix has two parts. First I round before converting, with Math.Round on the scaled value. Second I cast through short before ushort, so a negative number such as -5.0 (scaled to -50) becomes its two's-complement 16-bit pattern. The task says the values should match what Ans_disp shows when it reads them back, so this pattern is what the device exchange expects. I could clamp negatives to zero or reject them, but that would lose valid negative temperatures and range ends. Rounding by adding 0.5 before the cast would be wrong for negative values, so Math.Round is the better choice. Its default midpoint rounding is to even, which hardly matters at this resolution. Still, an exact .x5 input for a hundredths field could round either way, and I accept that.

Values outside -32768..32767 after scaling (for example a range end above 327.67) still cannot be represented. Converting such a double to short is undefined in unchecked context, so they are not handled well by this change either. I am not adding validation here, but it may be worth a later look. I update the comment at tCJ and the comment in the U/I block so they describe rounding and signed encoding. All six U/I conversions and both single-register writes get the same treatment, so the behaviour is consistent.

A test should check each of these:
- 25.3 writes 253 and -25.3 writes 0xFF03 (-253 as short).
- A range end of 4.5 writes 450, and a hundredths value prone to float error, such as 0.29, writes 29 rather than 28.
- A negative coefficient writes its signed form.
- Reading each written word back as signed and scaling it gives the entered value.